The search tests read the fake server's shared dictionaries (search history, device locations) straight from the test thread. The server updates them from its own threads while the app runs, so these checks race with those writes and can fail at random. Only one helper takes the server's lock today. Also, the test for a position with no US state copies the startup steps by hand instead of reusing the shared start helper, because that helper only knows Texas. I want every server read done under the lock, and one startup path that works for any expected state, including none.

Right now `Start()` installs the app, waits for the screen to show "(Select Location): Texas", waits for `Settings.IsDeviceRegister`, pumps, and cancels the referral popup if it appears. Several tests then poll `Server.SearchHistory` and `Server.Locations` inside `phone.WaitFor` lambdas, or index into `Server.Locations` directly, with no lock. The server writes to these dictionaries under `Server.Gate`, and the `Sent()` local function in the venue test already reads under that lock. So there is a precedent, but it is applied unevenly. A plain read of a dictionary while another thread is inserting can throw or return something inconsistent, which would explain intermittent failures.

The fix is to take the gate on every read. Writing `lock (Server.Gate) { ... }` at each call site is verbose, and inside a `WaitFor` lambda it gets awkward. I'll add a small generic helper, `Locked<T>(Func<T>)`, that takes the lock, runs the read, and returns the value. Each polling predicate then becomes `Locked(() => ...ContainsKey(...))`, and the negated check in the clear-history test becomes `!Locked(...)`. I'll also rewrite `Sent()` to use it, so there is one idiom in the file. The lock has to cover the whole expression, including the `Select(...).ToArray()` projection in `Sent()`, so the array is built before the lock is released. Returning a materialised value is why the helper takes a `Func<T>` and does not hand out the dictionary itself.

In the device-position test, `sent` is fetched once and later compared with `Assert.Same` after a relaunch. Both lookups go through `Locked`. The reference identity check still works, because the lock only guards the lookup and I'm comparing object references, not copies.

For the startup duplication, the Ile-de-France test sets `DALNEDOR_POSITION` to a point with no US state. It can't use `Start()` because that waits for "Texas", so it repeats the install, registration, pump and popup steps by hand, and it skips the location wait entirely. I'll give `Start` a `state` parameter that defaults to "Texas" and change the wait to `$"(Select Location): {state} ["`. With the trailing " [", an empty state still produces a string that only matches when no state is shown, probably because the location label is followed by a bracketed part on screen. The same suffix stops "Texas" from matching a longer name that merely starts with it. I still need to confirm the exact rendering of that label in the screen text. The no-state test then becomes `Start(state: "")` and gains a real check that nothing got selected, which it lacked before. The relaunch wait later in the position test still looks for "(Select Location): Texas" without the bracket. That check is looser but still correct, so I'll leave it.

The `Rows` doc comment claims it only lists event rows from results pages. It actually matches any "- " line containing " | ", and discount item lists use that format too, so I'll reword the comment to say that. The behaviour stays the same.

As for tests, the existing ones are the coverage. They should keep passing, with no unlocked reads of `Server` state left in this file. The empty-state start should fail if the app wrongly picks a state for the foreign position. A quick search for `Server.` outside `Locked` or `lock` blocks is the check that I haven't missed a read.